When event 1 fires, only some of the user-defined NLS parameters are applied again. nlsSmallintPrecision, and any parameter that comes after it in TNlsParamType, is silently dropped, so the session loses settings the user chose. Every user-defined parameter from nlsDateLanguage onward should be re-applied.

Today the event-1 handler walks TNlsParamType from nlsDateLanguage and stops just before nlsSmallintPrecision. For each parameter in that range it calls SetNlsParameter if the entry in gcHandleTarget.FNlsParams is user-defined. Because the end point is a particular enum member, anything from nlsSmallintPrecision onward is never re-applied. The bound also depends on the enum's order: if that order ever changes, the loop could skip parameters or index past the array.

I'll bound the loop by FNlsParams.Length instead. The range then covers every stored parameter from nlsDateLanguage to the end, and indexing stays inside the array whatever the enum looks like. If the array is shorter than nlsDateLanguage's position, the loop simply does nothing. The IsUserDefined check stays as it is, so defaults are still left alone. The comment above the loop describes the old end point and needs rewording. A test should mark nlsSmallintPrecision and a later parameter as user-defined, fire event 1, and check that both are set again while entries that are not user-defined are not touched.